The test helpers for reading a single database value and setting user permissions live on the FormsTests class. Other test classes reach into it, and MainFormTests keeps its own copy of the query helper. All test classes should share one set of these helpers. That way no test file depends on another test fixture.

Today RemoteBackupTests reads the backup site ID through FormsTests.Scalar. LoginAdTests and SettingsTests do the same, and SettingsTests also calls FormsTests.Grant. MainFormTests has a private Scalar with an identical body: it opens a new CLibrary.MSACCESS on DB_FILE and appends "" to the GetDataValue result. ClsCommTests has its own reader-file builder that overlaps with NewReaderFile in the TestDb module. Test classes depending on another test class is awkward, and the duplicated copies can drift apart.

I'm moving Grant and Scalar into TestDb as public module members. That module already holds NewDb and NewReaderFile, and VB imports module members implicitly, so callers can write plain Scalar(...) and Grant(...). Keeping them as shared members and only adding an Import would still tie the tests to a fixture class. After the move, I delete the FormsTests and MainFormTests copies and make ClsCommTests use NewDb plus NewReaderFile. In this file, the only change is the unqualified call. Its behaviour is the same, so the existing backup assertions remain the test.